When a new big-win banner starts while the previous one is still fading out, the old fade-out can hide the new banner, leftover tweens on the message keep running, and re-instantiated label objects pile up in the scene. A new banner should show reliably when triggered back to back, without leaking label objects.

The hide coroutine waits 0.3 seconds after HideLight and then unconditionally deactivates bigWin. If a new banner is shown during that wait and it reuses the same object, the stale coroutine switches off the banner the player should be seeing. I'll guard the deactivation so it only happens when _currentBigWin is no longer that object. Stopping the coroutine outright might be an option, but the guard is smaller and keeps the light fade intact. Likewise, the show path calls HideBigWinMessage, which probably starts tweens on msg. A running tween on msg could probably fight with the new banner's own animation, so I'll kill tweens on msg with HOTween.Kill right after that call, before the state is reset.

In the label setup, the non-reusable branch instantiates a fresh copy from _instantiatedObjectPrefab every time. It never destroys the previous copy and never updates _currentLabel. I'll destroy the old label when _currentLabel is the previous _instantiatedObject's gameObject, then point _currentLabel at the new instance. That way the next call cleans up properly and the reuse branch is unaffected. Tests should trigger two banners within 0.3 seconds and check the second stays active, and show several non-reusable labels in a row and check that only one instance exists.